When a GST return is imported from the menu, the lock check still looks at subwindows without knowing which return is being imported. A lock that belongs to a different return can therefore stop the import, or the wrong subwindows can be checked. The download-and-import routine also cannot tell that it was started from the menu. Menu imports of GSTR1, GSTR2A, GSTR4 and GSTR4A should check locks and completed status only for the return being imported. The import routine should know it was started from the menu, so menu runs behave consistently.

In the GETDATAGSTN branch, `is_gst_return_completed(GSTRtag)` is called first. When the return is not completed, `frmfbt.IsAnySWLockedInGSTR(, , row_number, islock)` runs with its first argument left empty, so the lock lookup gets no return tag. The later lock-only branch has the same empty-tag call. That branch has no completed-month override and always stops on a lock. The GSTR2A, GSTR4A, GSTR4 and GSTR1 import paths then call `gst_mass_download_and_import` with only the return name: "GSTR2A", "GSTR4A", "GSTR4" and "GSTR1".

The helpers these calls depend on probably now take extra context. Other modules are being brought in line with changed signatures too, such as `checkForBlockMonthYearvalidity` and `ChkPrevYearInput`. I will pass `GSTRtag` as the first argument to both `IsAnySWLockedInGSTR` calls so the lock test is scoped to the return being imported. I will pass `True` as the new second argument to `is_gst_return_completed`. I still need to confirm what that flag selects, but it is the variant this menu flow should use. Every `gst_mass_download_and_import` call made from a menu action will pass "MENU" as the caller source. I could set a module-level flag before calling instead, but an explicit argument keeps each call site self-describing and avoids stale state between runs.

The GSTR2B paths go through `gst_mass_download_and_import_without_request` and keep their current calls, including GETDATA2B_ANNUAL. The GSTANNUAL special case that shows message 1746 for GSTR4 still depends on the lock check. With the tag passed in, it now fires only for locks on GSTR4's own subwindows. The GETDATA2A_ANNUAL branch keeps its confirmation logic and only gains the source argument. Other callers of `gst_mass_download_and_import`, `IsAnySWLockedInGSTR` and `is_gst_return_completed` outside this module still need a look. If the new parameters are required rather than optional, those callers must be updated too.

A test should cover these cases:
- A subwindow locked under one return does not block a menu import of another return.
- A lock on the return's own subwindows still stops the import, with message 1746 where `islock` is false.
- A completed return still skips the lock check in GETDATAGSTN.
- The lock-only branch still stops on a lock even for a completed month.
- Each of the GSTR1, GSTR2A, GSTR4 and GSTR4A menu actions reaches the import routine with the "MENU" source.